The app's list screens each handle replacing their rows and refreshing the list view in their own way. The tag picker dialog's list should follow one shared convention for this, along with the jobs list and the other lists. Tag changes must still show up right away: a newly added tag, a tag that becomes selected, or a tag whose state changes.

The tag dialog calls `_tagsList.SetItems(_tags, hideHeaders: true)` in four places. One is after the adapter is first built. Two are in the add-tag path: when an existing tag gets selected, and when a new `TagState` is added and `SortTags` runs. The last is in the refresh path guarded by `_tagsList != null && anyChanges`. The app's list adapters are moving onto a common base class whose `SetItems(IEnumerable<T>, bool notifyDataSetChanged)` replaces the rows and notifies only when asked. Once the tag adapter follows that shape, there is no `hideHeaders` parameter left, so the named argument will not compile.

I'm passing `true` positionally rather than keeping a named argument. Whatever the tag adapter's second parameter ends up being called, every one of these calls needs the list to redraw. Passing `true` asks for the notify the base performs. I still need to check that header hiding survives through whatever the tag adapter does with its constructor arguments or a `SetItems` override. A test should confirm three things. Adding or selecting a tag refreshes the visible list at once. Headers stay hidden. The early `OnCreateDialog` path still skips the refresh while `_tagsList` is null.